The file copy task can produce wrong results under load. Destination files sometimes do not match their sources, the progress total drifts from the real number of bytes copied, and when the reader or writer side of a copy fails the other side keeps going. That side either spins or copies stale data, and a half-written destination file is left on disk. Copies must be byte-identical or clearly fail. A failed copy must leave no partial destination behind, and progress must account for every byte exactly once.

Each file copy runs a reader and a writer that hand chunks back and forth through two events. The reader calls xSourceStream.Read into acBuffer and signals writeLockEvent. The writer then copies the buffer, adds acCopyBuffer.Length to its counter and to m_dGlobalWrite, and writes. The reader's own counter advances by the value Read returned, but the writer always counts and writes the full buffer length. Read is allowed to return fewer bytes than asked for. On a short read the writer emits the tail of the previous chunk as if it were new data, and its count drifts from the reader's. That is where the corrupted destinations come from. Asking for the full buffer length with ReadAtLeast closes the gap. The last chunk is already sized to the remaining length, so asking for exactly acBuffer.Length is always satisfiable unless the file shrinks mid-copy. In that case ReadAtLeast throws, which is the right outcome; it probably lands in readException like other read failures.

The waits are the second problem. readLockEvent.WaitOne(5000) and writeLockEvent.WaitOne(15000) ignore their return value. When the timeout expires, each side just carries on as if it had been signalled. The writer would write whatever sits in the buffer again. If the other side has died, the survivor keeps cycling on timeouts until m_bRun changes or the counter happens to match. I want a wait that keeps waiting while things are healthy, so a slow disk is not a failure. It should give up only when the run is stopped or the peer has recorded an exception. A small helper that loops on WaitOne and checks m_bRun plus a caller-supplied failure test does this. The reader checks writeException and the writer checks readException. The timeouts stay as polling intervals rather than deadlines, so I keep the same 5 and 15 second values.

When the helper returns false, both loops simply break. After a stop, the existing code already closes and deletes the partial destination. The failure path, which runs after both threads join, only records the pair in m_lsFailedFiles and logs. It leaves xFileStream open and the partial file on disk. I need to close the stream and delete sDestinationPath there before recording the failure, so a failed copy never looks like a finished one.

The third issue is m_dGlobalWrite. The writer thread adds to it, and so does the skip path for existing files without OverrideExisting. UpdateProgress, probably on a timer thread, reads it into dfSend and later sets it to zero. Any addition between the read and the reset is lost, and decimal updates are not atomic anyway. Switching to a long with Interlocked would work, but it changes the field's type and the progress math built on decimal. A plain lock object around every touch is simpler and cheap at this rate. UpdateProgress should read and zero the field inside one locked block, so the snapshot and reset cannot be split.

There are edge cases. If the peer fails just before a signal arrives, WaitOne may still return true and one more iteration runs. That is harmless, because the exception is checked after join. A stop during a wait still exits only after the current timeout expires. The skip path's FileInfo length read inside the lock is fine.

Tests should pin down three things. A source stream that deliberately returns short reads must still produce a byte-identical destination. A writer that throws mid-copy must make the reader exit, leave no destination file, and add the pair to the failed list. Concurrent copies must report progress whose sum equals the total source bytes.